When any row refers to a start group (StartLag) that no longer exists, the listing of shooters/rows fails entirely and returns null, so the user sees nothing. One dangling reference should not wipe out the whole list. Rows with a missing start group should still appear, with no start group number.

In two places, once after building `ret` and once when filling `rows`, the code fills `row.startLagNr` by calling `db.StartLag.First(...)` and reading `.nr`. `First` throws when no StartLag has that Id. Per the existing comments, that exception makes the whole method return null instead of a partial list. An orphaned `startLagId`, probably left over from a deleted start group, is enough to break the listing.

I'll project `nr` first and then take `FirstOrDefault`. A missing match then gives the default value instead of throwing, and it pulls only the number from the database. Calling `FirstOrDefault` on the entity and null-checking it would also work, but projecting is shorter and avoids loading the whole entity. The one-query-per-row cost stays, and the comments keep noting it.

Rows with a missing start group get number 0. They will sort ahead of real groups in the in-memory ordering, and 0 also settles ties in the name sort. A test should seed a row whose `startLagId` matches no StartLag and check that the method returns the full list with that row's `startLagNr` at 0, not null.